The shared model for other bodies (enti) carries only the id, code, description and its related lists. It lacks the withholding settings a body needs, such as withholding type, minimum/maximum type, DMA and F24 codes and the taxable numbers. Code working through this model needs those settings to read them and keep them.

Today the class holds Id, Codice and Descrizione plus the navigation lists cedolinienti, qualificheenti and rapportipelrelixnti. The new withholdings-of-other-bodies feature works with a body's withholding type, minimum and maximum types, solidarity flag, DMA and F24 codes, two taxable numbers, and several sw flags. Its tests require NumeroImponibile1 for a body to be valid. This library entity probably maps the same body data, so it needs the same properties. I prefer adding them to the existing entity over defining a second model here, so that the library keeps one shape for a body.

Types matter. NumeroImponibile1 is a plain byte because it is mandatory. NumeroImponibile2, the flags and the month/anzianità integers are nullable because a body may leave them empty. The strings stay plain string, like Codice. I still need to check that the column names and types (byte, bit, int) match the table mapping or any migration, and keep the sw naming unchanged. A test should check that every new property loads and saves, and that nullable fields stay null when empty.